The quoted FromDate and ToDate text changes with the regional settings of the client machine. Two machines can render the same dates differently, so anything that reads this text may behave differently depending on where it runs. The text should come out the same on every machine.

Right now the two properties that quote FromDate and ToDate call string.Format with no format provider. That means the current culture decides how the value is turned into text. The existing comment even says this outright. On a machine with a different culture, the date order, separators and possibly the calendar can change. Whatever consumes the quoted string then gets text that depends on the client. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and to reword the comment so it explains why. I'm keeping the same "\"{0}\"" pattern and not adding an explicit date format string. That keeps the change small and still removes the machine dependence, although the default invariant rendering probably includes a time part. Both getters need the same treatment, and the file needs a using for System.Globalization.

A test should set the thread's current culture to something with a different date order, such as a day-first culture. It should then check that both quoted properties return the same text as under the invariant culture. It's also worth looking at whatever parses these strings, to confirm it expects the invariant form.